On the programs page, if I pick another weekday, open a program's detail and go back, the list no longer shows the day I picked. It is replaced by today's programs, or today's get mixed in with it. The list should keep showing the chosen day when I return, and a day's programs should never appear twice, even when two loads overlap.

Right now OnAppearing clears `employees` and calls infoPrograms. When "programas_hoy" is not null, infoPrograms hands it to AddProgramsToGrid, which appends to the same collection the day picker fills. So every return to the page wipes the picked day and puts today's list in its place. Clearing only in OnAppearing also leaves a gap. The picker handler and infoPrograms both append, and the load probably is not awaited, so if they overlap, rows pile up or two days end up mixed.

I could stop reloading in OnAppearing, but infoPrograms also refreshes the current and next program frames, so I keep the call. Instead I make the "programas_hoy" branch add rows only when `dayPicker.SelectedItem` equals `ConvertDayToSpanish(DateTime.Now.DayOfWeek.ToString())`. I also move the clear into AddProgramsToGrid, so each load replaces the list instead of appending. That covers the overlap case for both callers, and the clear in OnAppearing goes away.

One risk: the picker's initial selection probably needs to be today, or nothing shows on first load, so that needs a look. Near midnight, "today" can change while the page is open. A test should pick a day, open a row, go back, and assert the ProgramasListView rows are identical to those before.